The article export has two faults. When the last articles in the article file are deleted, have no number, or have no price-group record, the skip loop runs past the end of the file and depends on end-of-file reads to stop. It should stop cleanly at end of file. The deleted-article export also marks rows as deleted for clients that have no export file. It should only do that for clients that do.

The skip loop over pF_IARTAM keeps advancing while the current record is deleted, has an empty IARTNR, or has no matching price-group record in pF_PREI. Nothing in the condition tests eof. Its own comment says it relies on reads at eof returning data that happens to end the loop. That is fragile. If the trailing records all qualify for skipping, termination depends on what GetStr, deleted() and HISSeek return past the end. I am putting a !pF_IARTAM.eof() guard first in the condition so it short-circuits before the other tests. The code after the loop probably still needs a look, to make sure it handles landing on eof rather than on a valid article. A test should use an article file whose final records are deleted or have no price group, and check that the run ends without processing bogus data.

In the deleted-article pass, any pF_ARTI row whose PRUEFDAT is older than strPruefDatum counts as unvisited and is exported as deleted. That happens even when strMandant has no entry in LogwareArtikelFile. I am adding a ContainsKey check to the same condition rather than a separate branch, so rows for clients without an export file are simply not treated as deleted. A test should cover a client with stale rows but no export file and confirm none are exported.